The Facebook component in the game has a read permission list and sign-in and share entry points, but every one of them does nothing. Tapping sign-in never reaches Facebook, sharing never posts, and nothing tells us whether anything succeeded. Signing in should request the listed read permissions, sharing should post a link, and each outcome should show up in the log.

Right now JFacebook only sets its static instance in Awake. SignIn, PostMsg, InitCallback, OnHideUnity, AuthCallback and ShareCallback all have empty bodies, so the perms list is never used. I'll start the SDK from Awake with FB.Init, passing InitCallback and OnHideUnity, so initialisation happens once per component as soon as it wakes. SignIn hands perms to FB.LogInWithReadPermissions with AuthCallback, and PostMsg calls FB.ShareLink with ShareCallback. The callback signatures here are parameterless, so each one checks state afterwards instead of inspecting a result object: FB.IsInitialized, FB.IsLoggedIn and FB.Shared. OnHideUnity logs the isGameShown flag. I'm keeping this to logging only. There's no retry and no UI change, and I'm leaving isAlreadyConnected as it is for now.

The test harness resets FB between runs, so tests can assert on log text. I want them to check that a sign-in logs "Facebook login succeeded" or "Facebook login failed" to match the login state, that a share logs "Shared on Facebook" or "Facebook share failed", and that waking the component logs the initialisation result without producing errors.